When the game scene is built, the map manager always runs with its built-in default, the stage screens. The world screens and the fight map cannot be reached from a normal start. Starting the game should let the map mode be chosen as stage, world, fight, or world and fight together, the way the manager's inspector would set it.

When the game scene is built, the scene script on "Data Logic Root" adds a ZALLARELBaseUIManager and discards the reference. The manager's UseStageMap and UseFightMap therefore keep their code defaults, and the only way to reach the world screens is to flip the flag in a test after logon. I want a single string for the mode, held on the scene builder and defaulting to "stage". I will keep the manager reference and set its two flags from that string. UseStageMap stays on unless the string contains "world". UseFightMap comes on when it contains "fight". Because I check with Contains, a combined value like "world+fight" sets both flags, and an unrecognised value falls back to the stage screens without fighting the flag.

The entry point also has to read a --map argument into that string, and its usage text has to list the accepted values. A test should check the world mode end to end: the main page's World button opens the world, then an area, then a map, and the top bar's back button returns the same way. A second check should confirm that the default start still shows the stage list.